After the options dialog closes, callers cannot tell whether the saved dashboard account, meaning the user name or password, differs from before. They also have no separate signal for whether the logo should be reloaded. Both are needed so callers can reconnect only when the credentials actually change, and can refresh the logo whenever anything is edited or applied.

Today FormSetOptions offers only IsChangedOrApplied, which is true when Apply was pressed or any field differs. Callers can use that to decide on a general refresh. They cannot use it to decide whether the account changed, because a proxy or beep edit sets it just as a new password does. The save routine writes textUserName.Text and the plain password from secureTextBox1 through Settings.SetUserName and Settings.SetPassword. Once that write happens, the old values are gone.

So the comparison must happen inside the save path, after the validity check and before the Settings setters. It checks the user name against Settings.GetUserName() and the extracted password against Settings.GetPassword(), and stores the result in an accountChanged field. One accessor returns that field. A second accessor returns IsChangedOrApplied() for the logo case. A compare done after the dialog closes would always see the new values.

One edge case: the field reflects the most recent save, so an Apply that changes the account and then an OK with no further change leaves it false. The callers that use these results probably still need a look. A test should check that only a user-name or password edit sets the account flag.